In the coroutine that prepares the in-game scene, the two uniform texture load requests have generic names (req1, req2). Readers can't tell which one is the away uniform and which is the home uniform. The requests should be named after their side, with no change in behavior.

The coroutine gets the away uniform name from AwayLineup's preferred team and the home uniform name from HomeLineup's. It starts an async "uniform" texture load for each, preloads the hit and catch sound effects, yields on both requests, and then waits while SoundManager is still loading. The request variables are called req1 and req2. Their order happens to be away then home, but nothing in the names says so. That makes it easy to mix them up if someone later uses the loaded textures or reorders the calls.

I'm renaming them awayUniformLoad and homeUniformLoad, matching the awayUniform and homeUniform strings they come from. This is the same side-based naming I'm applying to other positional names elsewhere, such as result/result2 and gameObject/gameObject2. It is purely a rename. The load order, the yield order and the sound preload stay the same, so there are no edge cases. No new test is needed beyond checking that both uniforms still load before play starts. I still need to check whether anything later in this method refers to req1 or req2.